The shared data-layer enumerations (column data types, SQL creation flags, max-rows mode, date/time filter syntax) now use one consistent set of member names, and the other providers are already on it. This Progress ODBC data source still refers to the old names, so it no longer builds against the shared model. Please move it to the current names with the same intended behaviour: quoted identifiers, TOP-style previews, and a sensible column type for each Progress ODBC type code. The type mapping must stay consistent with the other providers so that readers and filters treat columns the same way.

Today this source sets up its SQL creation flags with UseQuotedTableNames, UseQuotedColumnNames, UseQuotedAsColumnAlias and CreateTopNForPreview. It sets the max-rows mode to TopOrFirstRows, reports DateTimeFilterSyntaxMode.SyntaxMode3, and maps Progress type codes to ColumnDataType members such as Integer, BigInteger, Numeric, SmallBinary, Bool and SmallDate. Apart from CreateTopNForPreview, none of these match the naming the shared enums now use. The other providers have already moved to names like Int32, Int64, Decimal, ByteArray, Boolean, Date and Unknown, and on the SQL Server side the authentication and filter-mode members were renamed too. This file is one of the places still using the old spellings.

Most of the work is a one-to-one rename. The quote flags become SpecifyTableQuoteChar, SpecifyColumnQuoteChar and SpecifyAliasQuoteChar, and CreateTopNForPreview stays. The max-rows mode becomes SelectTop. Integer becomes Int32, BigInteger becomes Int64, VARBINARY maps to ByteArray, BIT to Boolean, and DATE to Date. Two choices need care. The first is NUMERIC: there is no separate numeric member any more, so I map it to Decimal, the same as DECIMAL, which matches the MySQL and generic ODBC mappings. The second is the date/time filter mode: SyntaxMode3 has no direct counterpart among the names I am moving to, and I am choosing AllOfThem for it, which I should confirm is what Progress needs.

I am not going to invent extra enum members just for Progress. Adding aliases to the shared enums would keep the old names alive and defeat the point of having one vocabulary. Because ColumnDataType values feed other code, for example the reader that checks for ByteArray before pulling byte arrays, consistent mapping matters more here than keeping the old labels. Some existing entries look odd: code 5 commented as DOUBLE, and code 1 commented as NCHAR but mapped to DateTime. These keep their current targets, and they still need a separate look rather than a silent change inside a rename.

After the rename the project should compile with no references to the old members. A test should feed each Progress type code through the mapping function and assert the resulting ColumnDataType, including NUMERIC and DECIMAL both giving Decimal, an unknown code giving Unknown, and the flags and max-rows mode exposed as expected.